Across the menu and game scripts, the button click sound is stored in a field named `clip_one`. That name reads as "the clip for the number one". It is actively misleading in the game timer script, which also has countdown clips `clip_two`, `clip_three` and `clip_go`, while the spoken "one" lives under `clip_four`. Anyone touching the countdown or the button sounds can easily wire up the wrong clip. The sound fields should have names that say what they hold, consistently across all the scripts. Nothing audible should change: same clips, same buttons, same countdown.

In this start-menu script, `Start` loads "Sounds/buttonsound" through `Resources.Load` into a private `AudioClip` called `clip_one`. Every GUI button handler then plays it with `ad.PlayOneShot`: the menu buttons, the sound-on and sound-off toggles, and the two buttons in the exit confirmation. Most of these calls sit inside the `gamesound < 1` guard. The first menu button calls it directly. The clip has nothing to do with the number one. The name is simply wrong for what it holds.

The confusion is worst in the game timer script. There, `clip_one` is also the button sound, while the countdown uses `clip_two`, `clip_three` and `clip_go`, and the "one" audio is loaded into `clip_four` from "Sounds/one". The names break the obvious pattern, so a reader would expect `clip_one` to be the first countdown beat. The same `clip_one` name for the click also appears in the mode selection and level selector scripts, so each of them spreads the misreading.

My plan is to call the click `clip_button` in every script that loads "Sounds/buttonsound". In the timer, the freed name `clip_one` then goes to the "Sounds/one" clip, replacing `clip_four`, so the countdown reads one, two, three, go. I could leave the menu scripts alone and only fix the timer. But then the same asset would go by two names across the project, and the next reader would still trip on it. I could also rename all the countdown clips to something like count-prefixed names. That adds churn to code that is already fine once `clip_four` is fixed. A single consistent name for the click is the smallest change that removes the ambiguity.

The risky part is the timer, because `clip_one` changes meaning there rather than just disappearing. Every place in that script that currently plays `clip_one` as a button click has to become `clip_button`. Every use of `clip_four` in the countdown logic has to become `clip_one`. I need to do this in that order, or carefully by hand, so I don't end up with a button playing "one" or the countdown playing a click. A blind search-and-replace would swap them. I also need to look through the rest of that script, beyond the button handlers, for any leftover `clip_four` reference, because one would stop compiling.

These fields are private and set in `Start`. They are not public, so the renames should not disturb any values assigned in the inspector or saved in scenes. The resource paths stay exactly the same, so no assets move. The public `ad` source, the `gamesound` counter logic and the `PlayerPrefs` sound toggles in this file are untouched. I'll still check whether any other script reaches these fields by name, though as private members that seems unlikely.

There is no behavior to assert beyond "nothing changed", so verification is mostly a compile plus a manual pass. Every button in the start menu, mode selection, level selector and the in-game pause, fail and complete screens should still give the click exactly as before. The race countdown should still say one, two, three, go in order, with the "one" beat coming from the "Sounds/one" clip. If automated play-mode tests exist, the useful thing to pin is that the timer's countdown plays the "one" clip at the right step and never the button sound.